Two bugs show up when the endpoint drawer and messaging panel are used. First, if I select one endpoint and then quickly select another, the drawer can end up showing the first endpoint's properties, because that fetch finished last. The drawer should always show the properties of the endpoint that is currently selected. Second, when the app is hosted under a base path, opening the messaging page from the messaging panel or the endpoint drawer goes to the site root and not to the page under the app's base. Navigation should stay under the base path. The endpoint drawer's query values should also be escaped correctly.

In EndpointOffcanvas, the properties loader checks `_propertiesCache` and otherwise awaits the broker. When the fetch returns, it writes to the cache and then sets `_currentProperties` and clears `_propertiesLoading` with no further check. If the endpoint changes while an earlier fetch is still pending, the slower earlier result overwrites the newer one. The fix is to keep caching every result, since the data is still valid for its own key, and to apply it only when `_loadedKey` still equals that key. There is a side effect. The cache-hit path used to rely on any pending fetch clearing `_propertiesLoading`. Once a stale fetch stops touching the flag, the cache-hit branch has to clear it itself, or the spinner could stay on. I could cancel the earlier fetch instead. A key check is simpler, though, and it matches the `_loadedKey` field the component already tracks.

For navigation, MessagingPanel calls `NavigateTo("/Messaging")` and the drawer builds "/Messaging?Provider=...". A leading slash resolves against the host root, not the base URI. The code comment even claims the path is base-relative, so it is wrong today. Removing the slash makes both calls resolve under the base. In the drawer I'll also run `Uri.EscapeDataString` on the address and the name, since addresses may contain characters such as "&" or ":" that would otherwise break the query string.

I need two tests. The first uses a broker stub whose `GetEndpointPropertiesAsync` hands back a `TaskCompletionSource` per endpoint. It renders "orders", rerenders with "payments", completes payments first and orders second, and asserts that the properties text contains "payments" and not "orders". The second registers a NavigationManager initialized with a "/iris/" base, clicks the panel's button, and asserts that the URI ends up at the Messaging page under that base.